The 3D NURBS curve wrapper in NordaRia.Geometry has no way to query the parameters where the curve loses C1 or G1 continuity at a caller-chosen tolerance. It also offers no explicit way to replace the curve's fit data. Callers need three ways to set fit data: from points with end tangents, the same with explicit knots and a periodic flag, and from a degree with points. Without these, add-in code cannot inspect or rebuild fitted curves through the managed API.

Today the 3D NURBS curve class has a convenience overload that works with Tolerance.Global, and its documentation warns that results depend on the global tolerance at the time of the call. What is missing are the tolerance-taking discontinuity queries and the SetFitData family. I am adding GetParametersOfC1Discontinuity and GetParametersOfG1Discontinuity with an explicit Tolerance, plus three SetFitData overloads. These are knots with points, tangents, tolerance and a periodic flag; points with tangents and tolerance; and degree with points and tolerance. The 2D NURBS curve is getting the same discontinuity queries, so the 3D side should match its shape.

The native entry points report how many parameters exist and fill only as many as the buffer holds. So I call once with a null pointer and zero capacity to get the count. I size a double array from that count, pin it with fixed, and call again. That makes it two native calls instead of one fixed-size guess, which would silently truncate. It also avoids marshalling a native array object back, which the collection types seem to expose only through GetImpObj. When the count is zero, the array is empty. Pinning an empty array gives a null pointer with length zero, so the second call just returns nothing. The periodic flag is marked U1 to match how bools are marked elsewhere in Module1. The SetFitData overloads forward fitPoints.GetImpObj() and fitKnots.GetImpObj() directly.

The matching Module1 declarations for the NurbCurve3d entry points still need a look so their signatures line up. A test should pin down that the returned collection length equals the count the first call reports, and that an empty result works. It should also check that each SetFitData overload forwards its arguments in order. The entry points live in the native engine, so those tests probably need the engine stubs.